When a TAB import file on Source Selections lacks its header row, or is open in another application, the import progress form shows the "Import file error" message and then tears itself down in a way that can leave the migration wizard unusable. The same happens when the user presses Pause. The wizard should refuse the bad file, show the error, and return the user to a wizard that is still enabled and can carry on.

Right now FormImportUserBar calls Me.Dispose() in two places. One is when the parser returns Nothing for _Entrys, which means a locked file or a wrong header row. The other is in butPause_Click. Disposing a form skips the normal close sequence, so the owner probably never sees the close event it relies on, and the wizard is left stuck. That would explain a wizard that stays disabled after a refused import. Calling Me.Close() runs the ordinary close path and still disposes a modeless form, so I am switching both spots to Close and correcting the comment, which talks about disposal. I still need to check how the wizard opens the bar form: whether it is shown modally and how it re-enables itself.

For coverage I am adding a test on pageSourceSelections. It writes a .TAB file with a data row and no header, feeds that file to the file dialog, and clicks the import handler. It asserts that the message starting with "Import file error:" was seen and that f.Enabled is still True. The happy-path import test will also assert that _btnNext is enabled afterwards. The MoveTo helper is currently typed to FormMigration and looks up AllowTabChange on that type. I am loosening it to take any Form and reflect on f.GetType(), so the helper is no longer tied to a single concrete wizard form class.